The server-time accessor on Game is named as if it returned seconds, but every caller treats its value as milliseconds. Callers divide it by 1000 to get seconds, and several comments have to explain that. In WorldMiralceUI, the league building-open checks compare it against millisecond timestamps. The misleading name invites unit bugs whenever someone writes new timing code. The accessor should carry a name that says milliseconds, every caller should use that name, and no timing behaviour should change.

In WorldMiralceUI, both league checks compare openBattleTime against Game.GetServerTimeSeconds(). They then compute the remaining wait as (openTime minus that value) divided by 1000 before passing it to ErrorTip(8, time). The existing comment already says both times are treated as milliseconds. So the value is milliseconds and only the name is wrong. Callers elsewhere follow the same pattern. Some divide by 1000 to compare against second-based end_time or ItemTime. Others pass the raw value into bean and manager methods such as GetShowState, ResetActivity or GetMLShowCd.

One option is to make the function really return seconds and drop the divisions. I'm not taking it. The callers are mixed: some divide and some consume raw milliseconds. Changing the unit would silently break every raw consumer and every stored comparison against millisecond timestamps like openBattleTime. Renaming keeps the value identical and only fixes the label. That makes it a mechanical change at each call site, here and across the other managers and UI classes.

The accessor itself still needs renaming to GetServerTimeMilliseconds. The old name should not be kept as an alias, so that any caller I miss fails to compile instead of lingering. In this file I'm leaving the arithmetic, the comparison direction and the repeated GetCurrentDuelBean() null check untouched. This is a name change, not a logic change. Verification is mostly that the project builds with no remaining references to the old name. Beyond that, a check should pin down that the remaining-seconds value for a given openTime and server time is the same as before, and that the battle-not-open tip still fires when openBattleTime is in the future.